When a package segment column is handed another segment through SetData, its item view models keep pointing at the previous segment's packages, so the view shows stale items. After SetData the column's items should reflect the new segment's packages.

This class wraps an inner package list view model and shares its ItemViewModels collection rather than a copy. The constructor rebuilds those items once through this class's own factory. SetData rebinds the inner list, then takes the collection reference again, but the inner list only builds its items in its constructor. Its rebinding leaves the existing items on the old field's packages. The fix belongs in the inner list. There SetData should rebind items by position to the packages that hold a product, using the same rule as its constructor. It should create missing items and remove surplus ones. Rebuilding everything here instead would fight the shared collection.

In this class only the comments need to change. One should say that the inner list's SetData now rebinds its items too. The other should say that items a later SetData adds come from the inner list's factory, not this class's, so a derived class's factory is not applied to them. A test should build a column from an empty segment, then call SetData with a segment holding one package with a Module. It should assert that the single item's Data is that package.